The year-on-year activity performance list builds its result columns from the method name alone. It ignores the service object the call runs under, so the columns can differ from what that object actually defines. The columns should follow the calling service object.

In the ListProcessPerformanceYearOnYearActivity handler, the code fetches the year-on-year activity data through GetProcessPerformanceYearOnYearActivity. It then calls GetDataTableReturnProps with only the method name, and the comment admits the columns come from the definition alone. The foreach loop then walks those columns to shape the output. If the service object `so` has a return property set that differs from the bare definition, the table is built against the wrong columns. I want to pass `so` along with the method name so the lookup can resolve against the actual service object.

I am assuming a GetDataTableReturnProps overload that takes the service object already exists, probably the one other list methods use. I still need to confirm its signature and that `so` is in scope here. I also need to check whether other handlers still call the name-only form and so share the same gap. A test should run this method against a service object whose return properties differ from the default definition. It should pin down that the resulting columns match that object.